The UDP client can only connect when it is given a literal IP address. Passing a host name to StartUDP fails, because the connect step cannot parse it as an address. Users should be able to reach a server by host name as well as by IP. A test should cover login by host name.

Today the UDP socket's Connect builds its endpoint with IPAddress.Parse(ipOrHost). That accepts only a literal address, so a name like localhost fails before any packet is sent. The parameter is even called ipOrHost, which suggests host names were always meant to work. I could resolve the name myself through DNS and pick an address. It is simpler to hand the host and port straight to UdpClient.Connect, which resolves the name. I then read the resolved endpoint back from the underlying socket's RemoteEndPoint. That keeps udpState_.endpoint_ filled with a real IPEndPoint, as the rest of the code probably expects.

One edge case is a name that resolves to several addresses, possibly of a different address family than the peer listens on. Whether that matters here still needs a look. To pin the behaviour down, I am changing the existing login test to start the client with "localhost" in place of "127.0.0.1". It should still see SYS_H_REQUEST_LOGIN arrive at the peer and complete the login handshake.